The "new print template" command in the print preview view model does nothing when it is invoked. Users need it to open the template designer on the template currently in use, and once they confirm, the preview should re-lay itself out with the edited template so the change is visible at once.

Today the _newPrintTemplateCmd RelayCommand has an empty lambda, so the button does nothing. The designer page, "CustomPrintTemplatePage", takes a DeliverPrintModel, and its view model reads model.CurrentTemplate into CustomTable. It also probably builds its field lists from that template's columns and cells. So I pass CurrentTemplate and the DialogService in the model, and the designer edits that same object in place, not a copy. That is why I don't pull a result back out of the dialog. When the user confirms, I only need to re-render.

ShowPopPage with DialogType.OkCancle returns a task. I continue on it and call PrintRender.Render() only when arg.Result is true. Cancel leaves the preview alone. The continuation may not run on the UI thread, so I wrap Render in CommonHelper.InvokeOnUI. One gap remains: if the user edits and then cancels, the in-place edits probably still stick without a re-render. That needs a look. A test should check that Render runs only on confirm, and that it runs on the UI thread.